The journey tests in the NorraviaDroid test suite each open with a comment that starts with the word "Job:". Examples are "Job: the wallet lists the account's paid tickets…" and "Job: buy again from a history entry…". The prefix is jargon. It adds nothing for someone reading the test, and it makes the comments read like labels instead of plain statements of behaviour. The comments should state the behaviour directly in ordinary sentences with normal capitalisation. This keeps the test descriptions readable and consistent with how other comments in the project are probably written.

Each [Fact] in this test class follows the same pattern. A one-line comment above the test states the user-visible behaviour being checked, and the test name restates it in PascalCase. Examples are Wallet_ListsThePaidTickets_AndItsRefreshShowsANewOrder, ATicket_OpensFullScreen_WithItsBarcode, History_ListsBothOrdersGrouped_AndExportsTheirInvoicesAsOnePdf, AnInvoice_OfAHistoryEntry_IsSentOnceTheAccountHasABillingAddress, ABundleRide_IsActivatedFromTheBundleTickets_AndTheWalletShowsIt, BuyAgain_FromAHistoryEntry_OpensItsProduct and Reminder_OfATicketInTheWallet_OpensWhatItsKindNames. Every one of those comments currently begins with "Job:". After that prefix the sentence continues in lower case, as if it were the second half of a label.

The prefix is the whole problem. It is framework vocabulary that a reader has to decode before reaching the actual statement, and it repeats on every test without distinguishing anything. The sentences after it are already complete descriptions of the behaviour. So I only need to drop the prefix and capitalise the first word. "the wallet lists…" becomes "The wallet lists…", "a ticket of the wallet…" becomes "A ticket…", and "buy again from a history entry…" becomes "Buy again from…". The rest of each sentence stays word for word, including the parenthetical in the invoice comment about the address screen saving the billing address.

One alternative would be to turn these comments into XML doc comments, or to remove them because the method names already carry the meaning. I don't think either is worth it. The comments say more than the names in several places. For example, the history comment says the export "finishes with one PDF". The bundle comment says the ride is activated "from the wallet's bundle tickets". The reminder comment refers to "what the reminder helper names for its kind". Deleting them would lose that detail. Converting them to doc comments would add ceremony to public test methods that no tooling consumes. A plain line comment remains the right form.

No behaviour changes. The test bodies, the Names helper that joins TariffProductName values, and the assertions all stay untouched, so no test needs adjusting and none can start failing from this. The only check is that the class still builds and the same tests still run. Other files in the test project probably use the same "Job:" prefix and should get the same treatment so the convention is consistent. I'll search the project for the prefix rather than assume where it appears.

Edge cases are few. I have to make sure I only touch comments whose text starts with "Job:". I also need to leave alone any identifier or string that happens to contain the word, for example in other test names or resource keys. The capitalisation fix must not alter words like "Buy again", which is the name of a feature and reads correctly with a capital B.